Three test classes (GvgHudTests, RaceTests, HudTests) each build the same six-line respawn pit inline. It is a 20×4×1 trigger box with a RespawnTrigger, placed at z=25. The duplication should go, so every test that needs a fall creates its pit through one shared helper in the test base class.

Today each test news up a GameObject named "pit" at (0, 1, 25). It adds a trigger BoxCollider of size (20, 4, 1), attaches RespawnTrigger, and sometimes keeps the reference so it can call Object.Destroy on it later. Any change to the pit's shape would have to be made in every copy. GameSession is the common base and already holds helpers like You and Reached(z), so I'm adding a protected static Pit(float z) there. Taking z as a parameter keeps the one thing that plausibly varies between tests and fixes the rest. The method returns the GameObject so callers can still destroy it.

RaceTests ignores the return value and never destroys its pit. The other two keep it and destroy it, and that stays as it is. The helper's behaviour must match the old inline code exactly: position, size, isTrigger and the component. That way the existing fall/respawn tests keep passing and act as the check. No new test is needed.